The example program labels every line it prints with a job code, J1 through J8. The codes refer to a job numbering kept outside the library, so someone running the example sees labels that mean nothing to them. The numbering also looks wrong because J7 prints before J6. The same codes appear in the test method names and in the test class summary. The output and the test names should describe what each step does, without outside numbering, so that both read on their own. Behaviour and the checks themselves should stay the same.

The example's main routine goes through each part of the library in turn. It encrypts and decrypts a string and a file with wr_Encrypt1. It compresses text and round-trips bytes through String64 with wr_Zip1, and zips and extracts a file with wr_Zip2. It sends parameters through XML, first with wr_ArrayParameter's own serialization and then with wr_XmlSerialization by class name. Finally it builds wr_Lib1.Zip.wr_Zip1 by name through wr_getObject. Each step prints one line that starts with a code from J1 to J8, and most of those lines end with the result of Same() on the round trip.

Those codes are the problem. They index a list of jobs that sits outside the code. The test class summary pointed at it as ../shared/jobs.md. A reader of the console output has no way to decode "J5" without that list. The order also gives the scheme away: the ArrayParameter step prints J7 before the XML-file step prints J6, because the example runs them in a sensible code order rather than the list's order. A reader would reasonably think a step is missing or misplaced.

I could reorder the two XML steps so the codes run in sequence. That fixes only the symptom. The codes would still point to an outside document, and the example would be arranged around that document instead of around what it shows. Dropping the prefix and letting each message start with what it describes is simpler, and the text after each code already describes the step fully. So "J1 text encrypted…" becomes "Text encrypted…", "J3 text of…" becomes "Text of…", and the others follow the same pattern, with the first word capitalised. The J8 line then begins with the class name wr_Lib1.Zip.wr_Zip1. I keep it lowercase as written, because it is an identifier.

Only the literal prefix changes. The format placeholders and argument lists stay exactly as they are, and so do the order of the steps, the Same() checks and the return of 0. The output keeps the same shape, and any mistake would show up as a placeholder mismatch. I keep the {0} reuse in the encrypt-file line intact.

The tests carry the same coupling, so they change with this. The methods J1_EncryptBinString_DecryptBinString through J8_getObject_ByClassName lose their prefixes and are named after the methods they exercise. The class summary now describes the tests without the document path: one test for each job, then the error paths of the file and XML jobs. The comments in the error-path test that say "J2:" and "J6:" should name EncryptBinFile, DecryptBinFile and the XML deserialisation instead. Other places may also mention the codes, such as a README or the shared document itself, and those probably need a look too.

The assertions themselves stay the same, since nothing about behaviour moves. What the tests should keep pinning down is that each round trip reproduces its input. The error codes also stay under test: -1 for a missing source file and -2 for a destination that can't be created, along with the malformed-XML case. Renaming the test methods changes how they appear in test runners, and any filter that used the J-prefixed names would need updating. The example's console text is probably not asserted anywhere, so it depends only on a manual check that each line still prints all of its values.